The default measurement export no longer fits the updated thermal-imaging library and settings enums. Its temperature-unit names use the old "Celcius" spelling. It also treats the protocol-buffer unit that callers pass to InitializeData as if it were the rendering unit. The export should build again and keep behaving correctly. The unit label in the column header must match the chosen unit. Temperature maps must be produced in that unit, with the background temperature still supplied in Celsius.

Right now the exporter uses TemperatureUnit.CELCIUS in three places. One is the header suffix check that picks " (°C)". Another is ConvertTemperature, which maps the settings value TemparatureUnit.Celcius; Fahrenheit maps separately and anything else becomes Kelvin. The third is the background-temperature argument to GetTempMapOfIRSensor3Ex. The enums now spell it CELSIUS and Celsius, so each reference has to follow. InitializeData stores the incoming ProtocolBuffers.TEMP_UNIT in both _tempUnit and _temperatureUnit. _temperatureUnit is passed to the temp-map call as the output unit, so it is probably the library's TemperatureUnit type, not the protocol-buffer enum. The direct assignment is the underlying bug.

I could cast one enum to the other, but nothing guarantees the two enums share numeric values, and a silent mismatch would put wrong units in exported data. The reports service has the same two-field pattern and converts through Is2Utils.GetTemperatureUnit. I'll use that here too so both paths map units the same way. _tempUnit keeps the raw protocol-buffer value. The signature spells ProtocolBuffers.TEMP_UNIT, so I'll add a namespace alias for ProtocolBuffers. That should keep the qualified name resolving to the IRAccess namespace, and it probably avoids an ambiguous match. The Kelvin fallback in ConvertTemperature stays as it is.

Other references to the old CELCIUS or Celcius spelling elsewhere in the project still need a look. A test should call InitializeData with each TEMP_UNIT value and check that the resulting temperature unit matches, most of all for Fahrenheit and Kelvin. It should also pin down that a Celsius setting gives the " (°C)" header suffix, and that the background temperature is read in Celsius whatever the export unit is.